Several test classes each carry their own reflection code for checking that two object graphs hold the same data: one renders a game's state to text to compare twin games, another walks two graphs field by field to check a serialization round trip. The copies already differ in what they skip and how. Tests should share one helper that turns any set of objects into comparable text, leaving out the pools and the injector, so every test checks equal data the same way.

Today the AI twin-game test has a private Snapshot that fetches the EntityModel, effect collections, History and MtRandom, plus a Dump that writes every reachable field to a StringBuilder. The host round-trip test has AssertSameData, a recursive comparer that skips InstanceManager, special-cases EntityModel by path, and walks IDictionary and IList by hand. I'll keep the text-dump approach rather than the comparer. One string per side works for any number of roots, and Assert.Equal on two strings shows where they first differ. So I'm moving Dump into TestGame as a public static taking params object[], with a private recursive overload.

The recursion has to handle cycles. A HashSet using ReferenceEqualityComparer records objects already visited, and a revisit writes "^;" instead of recursing. InstanceManager, IInjector, delegates and Type instances write the same marker, so pools, wiring and runtime metadata never reach the text. Nulls, primitives, enums and strings are written directly. Boxed value types are new references each time, so the seen set never mistakes them for repeats. An IEnumerable dumps its items in order instead of its fields. Otherwise, fields are read type by type up the BaseType chain, so private fields of base classes are included. Both callers then switch to TestGame.Dump. Separately, TablePlays gets an overridable Submit so TwinPlays can derive from it instead of copying its Process logic. The round-trip and twin-game tests should still pass with the shared helper.